When requests are written to the VALBEZA board simulator while its monitor is already taking earlier decoded messages off the inbound queue, echoes can go missing or the queue can be corrupted. Every request should be echoed back exactly once, even under a steady stream of writes.

Right now the simulator's decode path enqueues each successfully decoded VALBEZALoopInMessage8Bit into InBuffer. Separately, the monitor loop checks InBuffer.Count and dequeues from it, then echoes the raw message through DeviceTransmitChannel. These run on different threads, and InBuffer is probably a plain non-synchronized Queue, so an Enqueue racing a Dequeue can corrupt its internal state. Writes can then disappear, or Dequeue can fail. The fix I want is the smallest one: take a lock on InBuffer around both the Enqueue and the Dequeue. The Count check can stay outside the lock because only the monitor removes items, so a positive count cannot turn into an empty queue before its dequeue. I'd rather not switch to a concurrent queue, since that would touch the field's type and anything else that uses it.

The test should reproduce the race. It builds a sim with serial channels, writes the same TEST request 3000 times with a 1 ms sleep between writes, and then reads until the total number of echoed bytes equals 3000 times the request length, with a 20000 ms timeout. Afterward it shuts the hardware down and stops acquisition.